Several drawing and layout routines in this grid control use local names that hide what the values mean: tmpWidth, iTmp, handler2/handler3, maxColIdx, tmpTxt. One name is actively misleading. prevColumnWidth holds a break position, not a width. In the event accessors, a local shares its name with the backing field and differs only by "this.". This makes the lock-free subscription loops and the break-line pruning hard to review and easy to break. Rename these locals so each name says what the value is. Behaviour must stay exactly the same.

Today RecalcColumnsHeaderSize adds up widthList over every entry except the last and keeps the total in tmpWidth. It then compares that total with the space left after ActualWidth minus margins, padding, RowHeaderActualWidth and 20. If there is room, it sets the last column's MinWidth to fill the gap. The total is specifically the width of the columns before the last one, so I'll call it precedingColumnsWidth.

The three custom event accessors (SelectedColumnChanged, ScrollChanged, VScrollChanged) use the usual compare-exchange retry loop. They read the field and combine or remove the handler. They then CompareExchange and repeat until the value returned equals the one they started from. The locals are named handler2, handler3 and a copy that carries the field's own name, such as m_SelectedColumnChanged next to this.m_SelectedColumnChanged. Telling the local from the field depends on spotting "this.". I'll use expected for the snapshot, updated for the combined or removed delegate, and current for what CompareExchange returns. The loop condition then reads as "retry while current differs from expected", which is exactly what the loop means. I'm keeping the hand-written loops and not switching to a field-like event. That would change more than naming, and this task is naming only.

In the text-measuring loop, maxColIdx is not a maximum. It is the index of the column being measured, incremented once per delimited cell. It becomes colIdx. The FormattedText there measures one cell, so it becomes cellText. The rule stays as it is: 6 px of padding with a floor of 20, and the widest value per column is kept. In the wrapping code, tmpTxt is the prefix of convertText up to end, so I'll rename it prefixText. I'll leave tmpText in that block alone for now, and I need to check that prefixText does not collide with anything else in that scope.

MakeBreakLine is where the old name does harm. iTmp holds entries from BreakLines, so it becomes breakPos. The final loop walks j downward. For each step it reads BreakLines[j - 1] and removes entry j if that entry equals the previously read value minus one. That previously read value sits at a higher index, because the walk goes backward. So it is a break position, not a column width, and higherBreakPos describes it. Its starting value of 0 means the first comparison is against -1. I'm keeping that exactly as it is.

The same cleanup fits the neighbouring widgets. In the array-formula brace drawing, the two FormattedText objects become openBraceText and closeBraceText. In the sheet tab view, the misspelled and mislabelled ColumnDefinition fields and the 200 ms drag-start delay timer get accurate names. Each rename has to reach every use: declarations, the dispose paths that null them out, the Elapsed subscribe and unsubscribe pair, and the template lookups. Renaming a private field or handler method means a project-wide search. Anything looked up by string, such as the PART_ template names, must keep its string unchanged.

No behaviour should move, so tests should pin down what exists now. Adding and removing handlers on each of the three events should fire them and then stop firing them. Removing a handler that was never added should leave the others intact. Widths measured from delimited text should give 20 for very narrow cells and text width plus 6 otherwise, with the widest value per column kept. MakeBreakLine should drop a break that sits directly after its lower neighbour in the list, as it does today.